The "what's new" notes window has a close action that does nothing. Its close command is never set, so a button bound to it stays inert and the user has to use the window chrome. Clicking close should shut the notes window.

The WhatsNewViewModel exposes CerrarCommand as a getter-only ICommand. Nothing assigns it, and the class has no constructor, so it is always null. The comment above it even says so. Whatever binds to it in the WhatsNewWindow therefore does nothing. A get-only auto-property can only be set in a constructor or its initializer, so I'm adding a parameterless WhatsNewViewModel constructor that assigns a RelayCommand.

The viewmodel holds no reference to its window. The WhatsNewWindow code-behind only calls InitializeComponent, so the DataContext is probably assigned by whoever opens the window. That still needs a look. Instead of passing the window in, I'll search Application.Current.Windows for the window whose DataContext is this instance and close it. The null-conditional keeps this a no-op if no window matches.

This needs using directives for System.Windows and ClubManager.Commands. OfType and FirstOrDefault need LINQ, which implicit usings probably supply.

A test should check that CerrarCommand is no longer null and that executing it closes only the matching window.